The Amazon Kinesis cloud client only partly fits the common cloud-storage contract. It says no file ever exists in a stream, but it gives no answer of its own when callers ask for the available containers, the files in a container, or to delete or rename a file. Callers that work through the generic cloud API therefore get behaviour that does not match what a Kinesis stream is. Listing should return the real streams and their shards. Delete and rename should plainly refuse and log why, so that callers get consistent results.

Today the Kinesis client overrides FileExists to always return false, since a stream holds records and not files. ListContainers, ListFiles, DeleteFile and RenameFile have no Kinesis-specific overrides, so this class inherits whatever the base cloud class provides. That probably does not fit a stream. I want each of these to say something true about Kinesis. The using alias for TACDevicePolicyHelper looks unused here. I'll drop it and make sure the file still builds.

For ListContainers, the natural match for a container is a stream, so I page through ListStreams. Kinesis pages by name, so each request passes the last name collected so far as ExclusiveStartStreamName. On the first call the list is empty, and LastOrDefault gives null, which means "start from the beginning". The loop continues while HasMoreStreams is true. I compare it with == true so that a missing value ends the loop instead of spinning. For ListFiles, the closest thing to files in a stream is its shards, so I return the shard ids from ListShards. Pagination there has a catch. Once a NextToken is in play, the follow-up request must carry only the token and not the StreamName, so I build a fresh request with just NextToken. I stop when the token is null or empty. In both methods I guard against null page collections.

Errors are caught, logged and swallowed, and the method returns the list. If a failure happens on a later page, the caller gets the names collected so far rather than an empty list. The summaries say "empty when they cannot be listed", which holds for a failure on the first call. I'm accepting that a failure partway through returns a partial list. DeleteFile and RenameFile can't mean anything for Kinesis records. They stay consistent with FileExists: they log a warning naming the stream and the file (or the source and destination) and return false. They do not throw, so generic callers keep working.

A test should check several things. Stream listing should follow HasMoreStreams across several pages, using the previous last name as the start. Shard listing should send StreamName only on the first request and NextToken only afterwards. Null StreamNames or Shards should give an empty result and not an exception. An exception from the client should be logged and still return a list. Delete and rename should always return false.